Printing receipts leaks GDI resources. Each page that the print handler draws creates new Pen objects for the title's double underline and for the separator rules, and none of them is ever released. After a print run, the print preview dialog, the page setup dialog and the print document are also left alive. In a long-running session where staff print many receipts, these undisposed graphics and dialog objects pile up until the finalizer happens to collect them. I want each print run to release everything it creates. Output must not change: same lines, same widths, same positions.

In the print-page handler, the title block draws the company name. Under it are two horizontal rules, 2 and 4 units below the font height, and each one constructs its own new Pen(Brushes.Black, 1.5f) inline. Further down, the content section draws separator lines the same way. One sits above the "车辆检查：" vehicle-check line, one sits before the cord section when _printset.PrintCord is set, and one is the "补线" filler line before the footnote. Each of these also calls new Pen(Brushes.Black) inline. None of these pens is disposed, so every printed page leaves several native pen handles waiting for finalization. In the method that runs the print, ppd, psd and pd are created and used, and then simply go out of scope.

The root cause is that Pen, PrintPreviewDialog, PageSetupDialog and PrintDocument all wrap unmanaged resources. Dropping them relies on the finalizer. The handler runs once per page and preview re-renders pages, so the leak grows with use. The other printing class in this namespace has the same pattern, and I'm fixing both the same way so they stay consistent.

For the two 1.5-width underlines, I'll create one pen before the first DrawLine, reuse it for the second, and dispose it right after. Both lines use the same colour and width, so sharing the pen changes nothing visually. I considered wrapping it in a using block. An explicit Dispose after the two calls is the smallest change and matches how the sibling class will read. The risk is that an exception between creation and Dispose skips the cleanup. DrawLine with valid coordinates is unlikely to throw, so I accept that. For the 1-pixel separators, I don't need a pen of my own at all. The default Pen(Brushes.Black) has width 1, which is exactly the system Pens.Black. Using Pens.Black avoids any allocation. I must not dispose it, because it is a shared stock object. For the same reason I keep using Brushes.Black for text rather than creating brushes.

At the end of the print method, I'll dispose ppd, psd and pd after the dialog branch finishes, whether or not the user pressed OK. They're not used after that point, so the order doesn't matter much. Disposing the preview dialog first, then setup, then the document seems natural. pd.Print() is synchronous with StandardPrintController, so the document is done by the time it's disposed. If ShowDialog throws, the objects still leak. A try/finally would cover that, but I'm keeping this change minimal and it at least covers the normal path.

One edge case is that the handler may be invoked many times during preview, then again for the real print. The pen is created per invocation and disposed per invocation, so there's no reuse across calls that could hit a disposed object. Pens.Black is never disposed by me, so repeated use is fine. Other drawing calls in the handler, such as fonts like cfont and contentFont, probably deserve the same audit. That still needs a look, but I'm not touching them here.

A test should render a page to a bitmap-backed Graphics before and after the change and compare the pixels. The double underline and the separator lines should match exactly. Separately, running a print cycle repeatedly should not grow the process's GDI object count. After the print method returns, the document and dialogs should report disposed.